Every GUI button click sound in the game is requested by passing a bare literal `2` to `GDataLinkSys.ms_Inst.PlayGuiSound`. This happens in the main menu, the tutorial, record and result screens, the in-game pause and pause-menu buttons, and modal box closing. Nobody reading these calls can tell which sound the 2 refers to. If the sound table is ever reordered, every call site has to be found and edited by hand. I want these calls to say by name that they play the default GUI click cue. How each button sounds should not change.

Right now every button handler in the main menu frame starts with `PlayGuiSound(2)`. That covers the language switch, StartGame, Record, ItemShop, HowToPlay and ExitGame. The same literal appears in the tutorial's back button, in the record and result frames (back, login, Ranking, Achievements), in the main game frame's pause, MainMenu and ExitGame buttons, and in `CloseModalBox`. The value 2 is probably the index of the default click cue in the GUI sound table. Nothing at the call sites says so, and that lack of meaning is the whole problem. It is not a behaviour bug.

I'll refer to the cue through a named value, `Sound_define.eGUISnd_DefaultCUE`, so each call reads as "play the default GUI cue." I could instead add a no-argument helper such as a `PlayClickSound()` wrapper. The name at each call site is nearly as short, though, and it keeps `PlayGuiSound` as the one entry point. That matters if other GUI sounds are later selected the same way. Before settling this, I still need to look at how `PlayGuiSound` declares its parameter. If it takes an `int` and the name is a plain enum member, the call won't compile without a cast, or without changing the signature to take the enum. If the name is a const int, it passes straight through. Whichever form I pick, the name must resolve to exactly 2, or every button will play a different sound.

This is a sweep across the code, not a single-file edit. The main menu frame is one of several places, and all of them need the same replacement so no stray `2` is left behind. I should search for any remaining `PlayGuiSound(` call with a numeric argument, including outside GUI frames. Nothing about when each sound fires changes: each call stays at the top of its button branch, before the early returns for network checks.

There is no new logic to test, so the check is about equivalence. First, the project builds. Second, the named cue has the value 2. Third, clicking each affected button still plays the same click sound as before. A small assertion that `Sound_define.eGUISnd_DefaultCUE` equals 2 would guard against someone reordering the definitions later without noticing.